Dialogs that need the main window hard-cast the application's current window to MainWndHost. Any other window type makes them throw an invalid-cast error, and every call site repeats the same cast. The current window should give access to its main window directly.

Today the rename prompt does two things. NullChecks walks _appMngr, AppUI and CurrentWindow, then casts CurrentWindow to MainWndHost to test MainWindow for null. The validation path makes the same cast before calling IsValidName(retVal). If the current window is not a MainWndHost, the cast throws instead of falling into the "treat the name as in use" branch the comment describes. Other dialogs repeat the cast: the page opener, the atom image builder, the page invalidation and one that fetches MainWindow and returns if it is null. A BasicMainWndHost cast appears too. So I want the type that CurrentWindow returns to expose MainWindow. Companion changes elsewhere probably provide that, and each dialog then drops its cast.

I keep NullChecks as it is, including the MainWindow null test. A missing main window should still count as invalid and force the Yes/No/Cancel confirmation. I still need to check what the member returns for window types that have no real main window. A test should pin three cases. A duplicate name still triggers the confirmation. A unique name passes without it. A null or absent main window behaves like a name that is in use, rather than throwing.